The image-URL helpers on our models are moving to a plain pixel-size argument. The expense list rows still ask for the creator's avatar and the receipt thumbnail in the old way. They should keep requesting roughly 64-pixel images and still build against the new helpers.

Today the expense row's Update passes `preferSizeInPixels:64` as a named argument to both `CreatedByUserImageUrl` and `ReceiptImageUrl`. It turns the result into a string through `?.ToString()` and loads it when it is not empty. Otherwise it falls back to the default avatar or the money icon. The image-URL helpers are probably being reshaped to take an integer size as their leading parameter; the appointment screen now passes 128 where it used to pass `ImageSize.S128`. If that parameter no longer carries the name `preferSizeInPixels`, these named arguments stop compiling.

I could rename the named argument to match whatever the helpers now call it. Passing 64 positionally is simpler and no longer depends on the parameter name. The requested size, the null and empty fallbacks, and the choice of `LoadFromUrl` flags stay the same. Other callers of these helpers still need a look for the same named argument. A test should check that a row requests a 64-pixel URL for both images. It should also check that a null or empty URL still produces the default avatar and the money icon.